The built scenes are missing pieces the game code expects, so several flows cannot be driven as they are in play. Clips the game plays by name are absent: the upgrade shop's intro, the Pops box's idle, reward and outro, and the title screen's fade to black. The chapter scroller has no chapter label. The menu's upgrade shop cannot open the power-up shop or show the power-up counts shelf. The pickup manager lacks the critical-hit and Death's-fire effects, and projectiles lack their fully upgraded look. New character cards should not start flagged as new. Build all of these so tests exercise the real paths.

This builder puts together the menu and chapter scenes in code. Several objects it makes have a bare component or nothing at all where the game scripts look for something specific. The Pops box screen and the title screen's intro background get an Animation with no clips. The upgrade shop gets no Animation. The pickup manager's critical hit and Death's attack fire are never set. The projectile prototypes have no upgradeObject. The character card's "New" mark is left active. The menu scroller's chapterLabel is not wired, and the upgrade shop has no way into the power-up shop.

The clips matter most. The game probably plays these by name and waits for their end to carry the flow on: the upgrade shop intro pays out the portal prize meter through FinishUpgradeShopIntro, and the Pops box outro leads back to the results. With no clip of that name, playing does nothing, so tests have had to call the finishing method directly. They never show that the clip was started. I will add empty AnimationClips under the exact names the scripts use. For the upgrade shop I will expose the name as a public constant, so tests and the driver program can check that UpgradeShop_Intro is playing and then stop it and finish by hand. Empty clips are enough here. Nothing needs their content, only the name and the playing state. Building real curves would add nothing a test can check.

For the menu's power-up shop, the scripts seem to reach the HUD's shelf through Game.gameUI and its GameComponent's gameUIPowerUpShelfGroup, showing only that shelf while the shop is open. The menu scene has no HUD, so I will build a small "GameUI" with a "PowerUpShelf" holding KeyboardCount, GolfCartCount and DoubleJumpCount. Each count gets a TextUpdate whose type I parse from "PowerUp" + name + "Count". The parse will throw if an enum member is missing, which I would rather see than a silent wrong type. The shelf starts inactive, because opening the shop is what should show it. An "OpenPowerUpShop" button on the upgrade shop, next to "CloseMenuShop", gives the way in.

For the chapters, I will add a small Effect helper for prefabs that remove themselves via SelfDestruct. The critical hit is such an effect with a "Text" child, presumably for the damage figure. Death's attack fire is also an effect, but it lands a melee hit. So it gets a kinematic Rigidbody, a trigger Box, and a Projectile marked melee, plus an inactive "PowerShot" upgradeObject like the shooting projectiles now get. Projectile code probably toggles upgradeObject when fully upgraded, and a null reference there would break the upgraded path. The header comment for PickupManager and the MenuScreens summary need updating to list the new parts.

Edge cases: the "New" mark must start off, so the game's own check for unseen characters is what turns it on. Otherwise every card would look new. The chapterLabel assignment reads menu.chapterLabel, so that has to be built before the scroller is filled; I still need to check the order. In chapter 5 the boss is added after these prefabs, which does not interact with them.

Tests should pin down the following. After the results, the upgrade shop's intro is playing before FinishUpgradeShopIntro pays the prize. After the second Pops box and "Move on", PopsBox_Outro is playing before FinishedOutro. In the menu, OpenPowerUpShop shows the shop and the shelf and disables the upgrade screen's GameControllerSelection. A Keyboard3x purchase confirmed in the message box raises the saved count and the KeyboardCount text. ClosePowerUpShop hides both the shop and the shelf and gives the pad selection back to the upgrade screen.